When a networked button receives a press or release from the network, applying it locally currently sends that same state back out, so every received press is echoed to the network. A state that comes from the network should be applied without being resent, while a genuine local press is still sent.

LocalToNetwork runs on both press and release. If the identity lacks authority, it waits up to 8 seconds for it before sending the state. NetworkToLocal applies incoming state by setting pressable.IsButtonPressed, and that setter probably raises the same press/release path that calls LocalToNetwork. As a result, a received press grabs authority and gets sent straight back, which echoes and fights over ownership. I could unhook and rehook the pressable's listeners around the assignment. A guard field is simpler: I set it to true just before assigning IsButtonPressed in NetworkToLocal, clear it right after, and have LocalToNetwork return at once while it is set. The method is async void, but the check comes before the first await, so a synchronous callback sees the flag.

The test needs to change. It now expects a received press to send nothing, and a local press afterwards to send exactly one. The reset of the local position on release should still happen.